The helpers that build SQL fragments for searching and date filtering produce text the database cannot run. A multi-word search across several fields comes out as malformed predicates with stray quotes and parentheses. Saved date/time values are shifted: hour and minute come out one lower and the seconds wildly off. Date-range filters open a Cast that is never closed. Searches, saves and date filters should yield valid SQL. Matching should be "field contains the word", with the real time of day kept.

In the search builder, each non-blank word f becomes a parenthesised group of per-field tests over the comma-separated Flds, and the groups are joined with And. Right now the first group opens with "((" and later ones are joined with "')) And (". Each field then appends g+'word%' Like, which is a concatenation followed by a dangling Like with no right-hand side. Only one ")" closes each group, so the parentheses and quotes never balance. I'll open each group with a single "(" and join groups with " And (". Each term becomes " Field Like '%word%'", trimming g so the spaces after the commas in Flds don't leak in. The existing check for a trailing "(" still suppresses the leading " Or" on a group's first field, because after both "(" and " And (" the trimmed text ends in "(". Single quotes in the word are still doubled. A test should feed two words and two fields and pin the exact output string, including a word with an apostrophe.

GetDateSaveValue subtracts 1 from Hour and Minute and 1900 from Second, which looks like misplaced year/month-style offsets. I'll use the components as they are. A test should check a known DateTime round-trips its hour, minute and second.

The range filter writes Fld >= Cast(c and Fld < Cast(e+1 with no " As DateTime)". I'll close both. I still need to check that GetDateValue's numeric day base matches how the database casts a number to DateTime, because an epoch mismatch would shift the range by days. Tests should cover only-start, only-end and both bounds.